The files under Telbelio.Menu.Editor.Sanad and their neighbours have piled up using directives that nothing in them references. This clutters the headers, makes real dependencies hard to see, and ties the files to namespaces they don't need. Trim each file's imports to what it actually uses, without changing behaviour.

This file's header imports namespaces that nothing in it appears to reference. They include Telbelio.Classes.PUB.Year, PUB.MSG, Telbelio.Err, TeltazoDataCs, TeltazoClassSystem.PUB.Helper, Query.SQL, System.Resources.Tools, Telbelio.ECR, Onvan.Party, and several Telbelio.Menu.Editor.Sanad and Org.Kala sub-namespaces. Leftover imports like these probably accumulate as code is moved around. Their cost is noise, plus a false picture of what the form depends on. The same cleanup applies to the sibling editor files, so I'll do them together.

I'll remove only directives the compiler reports as unused and leave every type reference alone, rather than reorganising or sorting the headers. That keeps the risk near zero. I'll keep Onvan.Kala, Cheks.Cheques, WelriBex, and the System.Net.Http and Linq.Expressions imports, because they may still be needed. One edge case: extension methods and types used only in designer partial files can look unused in one file but be needed by another part of the same class, so I'll build the whole project to confirm. The test is simply that the solution compiles and nothing behaves differently.